The lookup of the LapTimeManager scene object in EnginePreviewerJS wraps the result of GameObject.Find in a redundant cast to GameObject. This adds noise to an already long line. The line should read cleanly, and the behaviour and error cases must stay exactly as they are.

The initialisation finds the scene object named LapTimeManager and explicitly casts it to GameObject. It then calls GetComponent with typeof(LapTimeManagerScript) and casts the result to LapTimeManagerScript. GameObject.Find already returns a GameObject, so the inner cast does nothing except add parentheses and make the line harder to read. I am dropping only that cast. The outer cast to LapTimeManagerScript stays, because the non-generic GetComponent(Type) returns a Component. I could switch to the generic GetComponent<LapTimeManagerScript>(), which would remove both casts. I'm keeping this edit minimal, though, and the generic form is a separate tidy-up.

The edge cases do not change. If the object is missing, Find returns null and the GetComponent call throws. If the component is missing, the lapTimeManager.carScript access throws. The comment above the line already describes both cases. Nothing else in the file depends on the cast. A test would confirm that lapTimeManager and carScript still resolve from a scene that contains LapTimeManager, and that the bicycle check still disables doEngineSound.